When a game mode such as a boss fight ends, its leave actions should run once. Today they keep running. The mode trigger never clears its activated state, so after the first enter, every later activation runs the leave actions, including every frame on which the game mode differs. Leave actions should fire exactly once per exit, and the mode should be able to be entered again afterwards.

In GameModeTrigger, Activate takes the enter branch only while m_activated is false. It sets the flag to true and never clears it. The per-frame check calls Activate whenever application.Game.GameMode differs from the trigger's GameMode and m_activated is true. That means every frame after the mode is left takes the else branch and runs each LeaveModeActionList action again. The existing comments even describe this as the behaviour. My fix is to set m_activated back to false at the start of the leave branch, so an activation while active is a single leave. The next frame's check then fails, and a later activation counts as a fresh enter. I prefer this to guarding the per-frame check with a separate "left" flag, because one flag then describes the trigger's whole state, and re-entering a mode keeps working. I'll rewrite both comments to match.

For the test, I'll extend the existing boss-room test in RoomTests. I'll add a small Counted GameAction that counts its runs and register it in the mode's LeaveModeActionList. After the wave is cleared and View.GameMode reads Exploration, the test should assert that it ran exactly once. The test already waits through frames before the assertion, so if the leave repeated per frame, the count would be higher.